When the user picks a folder for a cloud provider, the native side answers the web page with the full provider list and every stored folder. The reply should carry no payload at all, so the page keeps its folder state through its own read path and the message returns only what it needs. The export-format lookup should also read more clearly.

Today, once the folder dialog closes and `cloud.Set(provider, dialog.FolderName)` stores the choice, the case builds a fresh object from `CloudFolders.Providers` and `cloud.Read()`. That sends the whole configured mapping back on a message whose only job is to set one provider's folder. It also gives the page two ways to learn the folder state, which can drift apart. I will make the case return null. The page probably already asks for the folder list through a separate message, but I still need to check that the script handling this reply does not depend on `providers` or `folders` in the result. If it does, it has to re-read through that path after a successful choice. A cancelled dialog should still reach the same null return without writing anything.

In the `export.choose` case, the local `id` is vague next to the provider and format identifiers around it, so I will rename it `formatId`. The unknown-format error and the lookup itself stay the same. A test should pin down two things: the folder-choice message returns null whether the dialog is confirmed or cancelled, and an unknown format still throws `InvalidDataException` with "Unknown export format."